Installing an app with "getapp" corrupts binary payloads today. The downloaded file is handled as text, so bytes that are not valid UTF-8 get mangled on disk. A `.info` file saved with Windows line endings also leaves a carriage return in the extension, which breaks the download URL and the file name. Installed files should match the server's bytes exactly, whatever line endings `.info` uses.

Right now the getapp path reads the app with `DownloadString` and saves it with `File.WriteAllText`. Any byte sequence that does not survive a text decode and re-encode comes out different on disk, so executables and archives are broken. The extension read from `.info` has only `\n` stripped, so a `.bin\r\n` body leaves a trailing `\r` in both the next URL and the target name. The fix is to fetch the payload as raw bytes with `DownloadData`, write it with `File.WriteAllBytes`, and strip `\r` as well as `\n` from the extension. `.info` and `.msg` stay as strings, because they really are text. I'm not picking an encoding on `WebClient`, since the payload needs no text encoding at all.

The test site currently encodes bodies as UTF-8, which makes a truly binary body impossible. Switching it to Latin1 maps each char to one byte, so a test can serve exact bytes like 0xff, 0xfe, 0x00 and 0x80. These are chosen because they are invalid or awkward in UTF-8 and include a NUL. The existing install test should keep checking the text app and also install a tool whose `.info` ends in CRLF, then assert the file bytes exactly. That covers both fixes at once. The loop now treats a null `ReadLine` as exit, probably so a run whose input closes early ends cleanly instead of hanging.